The DDR reference voltage table's upper run keeps emitting entries past register 254. Every entry from 254 up shares register value 254 while its listed voltage keeps rising, so readback can't tell those voltages apart. Each listed voltage should map to a unique register.

Today the high-run loop goes from vmax1 to xmin, where xmin = (123500 - vx2)/500 + vmax1. With vaux at 30000 that is 315. The register written is clamped with j > 254 ? 254 : j. So every entry from 254 to 315 records 254, while DDRRef2 keeps climbing toward 123500. Reverse lookup from register to voltage becomes ambiguous, and a voltage above the 254 step quietly writes the same register. I could drop those voltages after the fact, but the simpler way is to stop the loop itself at 254 by adding j <= 254 to the condition.

I keep the existing clamp and the slope formula, which still divides by xmin - vmax1, so the step stays 500 and the last value becomes 93000 instead of 123500. The comments need updating to say the run stops at 254. The same loop in the other board files needs the same bound. A test should pin 254 as the last register and 93000 as its voltage for vaux = 30000, and check that no register value repeats.